The tests build the server without running its constructor and then fill in its private state by reflection. That couples them to the server's internals and skips setup a real host gets. The tests should create the server the way its host does, on a config of their own.

Right now this test makes its Server with FormatterServices.GetUninitializedObject. It adds a device to the static Server.ListDevices and then invokes StartONLINEworkers by reflection. No constructor runs, so any instance state those workers touch depends on what happens to be null. The other test files do the same thing and then set _connectionString, DSserver, DevicesOnlineInfo and even the analysis BackgroundWorker by hand. Each internal rename breaks them, and they never exercise the constructor's wiring.

Now that ServerConfig exists, I can build a real Server from new ServerConfig(connectionString).Open(). The aim is one construction path everywhere. This test never opens a database, so a dummy connection string, "Database=/tmp/none.fdb", should do, as long as the constructor does not connect. That still needs a look. The System.Runtime.Serialization using becomes dead and goes. The test's expectations on the online workers stay the same; what it should now pin down is that a normally constructed server starts them for the listed device.